The file contains stray blank lines in a few odd places. One sits between an `if` condition and its opening brace, one inside a `MessageBox.Show` argument list, some just before closing braces, and some are doubled blank lines. They make the code harder to read and produce noisy diffs. Remove them without changing any behaviour, so that later real edits are easy to review.

All of this cleanup is whitespace. Some blank lines sit just before a closing brace: after the `FTP_ConnectCloseDirekt` call, after the TCP-close branch that sets `bIsOpenTCPIP` to false, and after the `return(false)` in the logging routine. Others are doubled or stranded blank lines. One separates the `m_pConnection != null && m_pConnection.Is_FTP_Connect()` condition from its brace. One splits the two string arguments of a `MessageBox.Show` call. One sits between the `iLesePointer == 0` timestamp assignment and `bSendInput = false`. None of these affects compilation or control flow. The braceless `if` before `TimeComDataIn` still governs only that one statement, because C# ignores the blank line either way. I keep the cleanup to blank lines only and leave the mixed tab and space indentation in the logging method alone. Reformatting indentation too would make the change harder to verify by eye.

For edge cases, I double-check that removing a line never merges two statements and never moves a comment relative to its code. I also check that the `MessageBox.Show` arguments keep their order. No test needs new coverage. Building the project and confirming the behaviour is unchanged is enough, since the compiled output should be identical.